The loop that fills the K6 grid is confusing to read. It names each K6Line `row`, right next to the DataTable rows `row1` and `row2`, and it keeps a temporary `lst` variable that is only used once. It should be tidied so the data line and the grid rows are clearly distinct, with the grid content left exactly as it is.

The refresh code clears `dataGridView.DataTable`, then takes `_cd!.K6.Lines.GetListBySortId()` into `lst` and loops over it. For each `K6Line`, called `row`, it creates two DataTable rows, passes them with the line to `SetRow`, and adds them in order. The comment says the Lohn row comes first and the Sonstiges row second, and that even/odd index logic elsewhere relies on this. Naming the line `row` invites mixing it up with `row1` and `row2`.

I'll drop `lst`, iterate the method call directly, and rename the loop variable to `line`. The only other use to update is the `SetRow` argument. I'm keeping the rename small instead of also renaming `row1`/`row2`, because those names already match the Lohn/Sonstiges pairing the comment describes. Behavior is unchanged: the same enumeration order, two rows per line, and the same order of adding them. No test needs to change, though an existing grid-fill test, if there is one, should still pass.